The number-to-digit conversion in class L fails on zeros. Reading out 0, or any number whose lower group is all zeros, such as 10000 or 100000000 in Japanese or 1000 and 1000000 in languages that group by thousands, produces a bad digit count and either throws or builds a broken code array. Zero should come out as a single 0 digit. A round number should keep its upper digits and group suffix, with no digits and no suffix code for the empty lower group. Round numbers are common in prices, scores and counts, so they need to read correctly.

The conversion splits a number into groups, 10000 for the Japanese-style branch and 1000 for the other, and builds an int array. Each group's digits are stored least significant first and marked with suffix codes of 10 + i. The digit count comes from (int)System.Math.Log10(x)+1. That only works for x of at least 1. For t equal to 0 in the small branches, or for a lower group tOld that is exactly 0 after the modulo, Log10 returns negative infinity. Casting that to int gives a meaningless negative value, so numD, rNum and the array size are nonsense and the new int[...] probably throws.

There are two different zeros to handle. When the whole number is 0, one digit 0 is the right answer, so clamping the argument with System.Math.Max(t,1) makes numD equal 1 and the existing loop writes a single 0. When only the lower group is 0, as in 10000 or 100000000, clamping would be wrong: it would emit a spurious 0 digit and an empty group suffix. There numD should be 0 when tOld is below 1. The upper-group part, numD2, never sees zero because t is at least 1 in those branches.

In the multi-group loop the layout is [10+i, low digits..., 11+i, high digits...]. With an empty low group, its leading suffix code should go too, so the example 100000000 becomes [11,1]. The size then becomes numD+1+numD2 plus one more only when numD is positive, and the leading 10+i is written only under the same condition. The old digit loop relied on j starting at 1, using the bound j < numD+1. Since j may now start at 0, I give that loop its own counter k running up to numD and advance j alongside it. The code after that loop, which writes the next suffix and the high digits, keeps indexing from j, so it should line up. I still need to check it against the new layout. The same changes apply to the 1000-based branch.

In the two-group branches I only change numD, so rNum shrinks to 1+numD2. I need to confirm that the filling code below those lines uses the same counts and does not assume the low digits exist. I should also check whichever code consumes these arrays. It must not expect a 10+i code at index 0, and it must handle a bare [0].

Tests should cover 0, which gives [0], and 123456789, which keeps [10,5,4,3,2,11,1]. They should cover 100000000, which gives [11,1], and 10000 in the two-group Japanese branch. The thousand-based branches need 1000 and 1000000 as well. Each array's length should match its contents, with no leftover default zeros at the end. Mixed cases like 10001, where the low group is nonzero but has leading zeros, should still show only the significant low digits, as they do today.